When both players die in the same update, the game-over handling runs twice. Also, the game crashes at match end if the registered analytics service isn't the GameAnalytics implementation. The match should end exactly once and reach the initials screen regardless of which analytics service is installed.

The update loop goes through each player and calls UpdateInput. Whenever that returns false, meaning the player died, it calls GameOver(i). There is no break, so a simultaneous death triggers GameOver for both indexes. I want both players to keep updating, so I won't add a break. Instead I'll guard the call with !IsGameOver, which probably gets set by the first GameOver call. I still need to check that. Inside GameOver, the analytics service is fetched with an "as GameAnalytics" cast. When a different IAnalytics is registered, such as SegmentAnalytics, the cast yields null and GameEnded throws.

The smallest fix is null-conditional calls on each analytics use. Unconditional stats reporting isn't required. The test should swap in SegmentAnalytics, play a lost match to the end, and assert that EnterInitialsScreen ends up on top. Ideally another test would cover the double-death case.